The property calculator wrapper still binds directly to the native AFAMPropCalculator DLL for several routines, including the Healy RON/MON blend, molecular weight and TBP-to-composition estimation. We want these calculations to run without that native dependency, so the wrapper builds and runs purely in managed code.

In this partial class, PropCalculatorWrapper declares an unsafe extern Healy_RONMON through DllImport on AFAMPropCalculator.dll. Other partial files of the same class redeclare MolecularWeight several times and import Blend_GetCompFromTBP and the D86, D2887 and D1160 composition routines. They also duplicate members such as FEMPTY and _compTable. Every one of these imports binds the class to the native DLL. The work around the imports is now moving to managed code, probably the new MolModelAssay range helpers built on MolModelSignal data.

So I am dropping the Healy_RONMON declaration and the System.Runtime.InteropServices using here. In the sibling partials I am removing the other imports and the duplicated fields as well. Any caller of Healy_RONMON still needs to be checked and pointed at a managed replacement, or the build breaks. A test should compare the blended RON and MON for a known mix, and the molecular weights, against the values the DLL produced before.